Comparing scan-board versions against a list of positions gives a wrong result when one entry covers a whole sender card (port and scan board both broadcast). A mismatch on that sender can be overwritten by a later matching entry, so the comparison wrongly reports success. A mismatch on any entry should make the whole comparison fail.

In the loop that walks the position list, the branch for a specific sender with broadcast port and broadcast scan board calls SenderBoardcast and breaks when it returns true. The neighbouring branches break when their check fails. So in this branch a mismatch does not stop the loop. It goes on to the next entry, and CompareRes ends up holding whatever the last processed entry produced. A later matching entry therefore hides the earlier failure. The comment on this branch already calls this out. The fix is to negate the condition so this branch stops on failure like its neighbours. I considered gathering all results with a running AND, but the other branches rely on the break, and matching them keeps the loop consistent. The stale comment goes away along with the fix.

The test should give a whole-sender position whose FPGA version mismatches, followed by a position such as Pos(0,0) that matches, and assert that CompareVerScBd returns false. The existing single-entry success test should still pass.